VK login sometimes reports "get user data failed" when the users_get request itself did not fail. The failure event can fire for responses from other VK calls, or twice for one error. Also, a failed avatar download crashes inside the callback. Login should report failure only when fetching user data fails, exactly once, and a missing avatar should not break anything.

Right now the VK response handler has an if branch that handles user data, and a bare else that logs "VK >> GET USER DATA FAILED" and raises EventGetDataFAILED. That else catches every other method's response, so unrelated VK calls look like a user-data failure. On top of that, doesResponseContainError raises EventGetDataFAILED itself before returning true. A caller that checks for an error and then reports failure would probably send the event twice. Callers may also rely on that side effect, so I need to check each call site.

I'll make doesResponseContainError a pure check that only logs and returns a bool. The else becomes an explicit check on e.method == VkApiMethods.users_get, so only that method reports the failure. In the avatar HTTPRequest callback, resp can be null on a network error, which makes DataAsTexture2D throw. So the callback returns early and leaves MyAvatar unset. A test should check three things: a users_get error fires EventGetDataFAILED once, other methods' errors don't fire it, and a null avatar response doesn't throw.